Credit notes come out wrong in two ways. When a line has a second discount percentage, the Descuento attribute ignores it and reflects only the first. When the customer is set to print a model code, the concept's ClaveProdServ is looked up with that model code rather than the real product code, so the SAT product key comes out wrong or missing. Credit notes should carry the full compounded discount and the SAT key of the actual product, whatever identifier is printed, so the CFDI matches the document and passes validation.

Right now the credit-note concept loop computes Com.Descuento as Cantidad × Precio minus Cantidad × Precio × (1 − PorcDesc/100), so PorcDesc2 never enters the calculation. The two discounts are meant to be applied one after the other, so the net amount should be multiplied by (1 − PorcDesc2/100) too. The discount is then the gross amount minus that net, rounded to 2 decimals away from zero, as today. With both percentages at 10 the discount should be 19% of the line amount, not 10% and not 20%. The prueba1 local still uses the old single-discount formula. It looks like a leftover that nothing uses, so it does not drive the output.

The ClaveProdServ issue comes from passing Com.NoIdentificacion to ObtieneClaveProdServ. That field probably holds the model code when CodigoModelo is on, so the lookup runs against something that is not a product code. I will look up with Rs["Producto"] instead, with blanks stripped, which keeps NoIdentificacion free to show whatever the customer wants. The other document generators have the same lookup and get the same fix, though one of them passes Producto without stripping blanks.

I still need to check that the query feeding Rs selects PorcDesc2. I also need to check whether that column can be null, because the direct decimal cast would fail on DBNull. A test should set CodigoModelo = 1, give LAP-100 the model MOD-LAP, and set PorcDesc = PorcDesc2 = 10 on that credit-note line. It should then assert the MOD-LAP concept's Descuento is "19.00" and that the concepts carry the real SAT keys, 43211503 and 55101500.